The design reference geometry base class does not compile. Its public members that fulfil the reference-geometry interface contract are declared as overrides, and the abstract ones as abstract overrides. The base class they inherit from has no matching virtual members, so the compiler finds nothing to override. The namespace imports are also off: the type of the owning design operation field is not brought in, and an import that is probably unneeded is still there. The goal is a class that builds cleanly, behaves exactly as it does today, and still lets concrete geometry types override or implement these members.

Right now DesignReferenceGeometry, which derives from NamedDesignInhabitant, declares hasDependencies, isEditable and resetCachedData as abstract override. It declares canDelete, dependsOnSketch, onParameterChanging, onParameterRemoved, getDesignReferenceGeometry, both isVisible overloads and setVisible as override. These members look like they exist to satisfy IDesignReferenceGeometry and related interfaces, not to redefine anything in NamedDesignInhabitant. C# only accepts override against a virtual, abstract or override member of a base class. An interface member does not count, so each of these declarations fails with "no suitable method found to override". The other classes being touched alongside this one have the same fault, for example the operation base class with its isVisible and resetCachedData, and the design-side getters.

The fix I want is to turn override into virtual, and abstract override into plain abstract. That keeps the members public, so they still implicitly implement the interface. It also keeps them open to subclasses, which almost certainly override things like hasDependencies, isEditable and probably canDelete or isVisible. I considered explicit interface implementations. They would drop the public surface that callers use directly on the class and would block subclass overriding, so I rejected them. I also considered adding virtual declarations to NamedDesignInhabitant so the overrides become legal. That would push geometry-specific members into a base class that many inhabitants share, which is the wrong direction. In the operation class, members marked sealed override with the 0x11 flag become plain non-virtual methods. None of the members here carry that flag, so virtual is the right choice for all of them.

Before committing, I still need to check that NamedDesignInhabitant and its ancestors truly have no virtual member with any of these signatures. If one exists, declaring virtual would hide it with warning CS0114 rather than override it, and dispatch through the base type would silently change. I also need to check every subclass. Those that already write override stay valid against virtual or abstract. Any subclass that relied on some other modifier would now hide instead of override.

The import cleanup is part of the same step. The owningDesignOperation field is typed DesignOperation, which lives in com.renvonix.design.ops, so that namespace has to be imported. The com.renvonix.parametrics.modelshare.resources import looks unused, but I should confirm nothing else in the file resolves through it before dropping it.

Behaviour must not move. canDelete still derives its answer from hasDependencies, and per its doc comment a geometry is deletable only when no dependency exists. The parameterless isVisible still delegates to isVisible(null), where null means the active configuration and an unknown configuration id counts as hidden. setVisible still only changes legacyVisibility and leaves the configuration's hidden set alone. dependsOnSketch still returns false, and getDesignReferenceGeometry still returns this.

Tests should first confirm that the project builds. A test subclass that overrides hasDependencies to return true should make canDelete return false. A subclass override of isVisible(Integer) should be reached when the parameterless isVisible is called, and also when the call goes through the IDesignReferenceGeometry interface, which confirms virtual dispatch survives. Calling setVisible(false) should leave the configuration's hidden set unchanged.